The HDF5 export code is cluttered with casts that add nothing: channel infos are cast to `InfoBaseAnalog` just to read `ADZero`, plain literals are written as `(int)4` or `(int)8`, and an already-suitable size is wrapped in `(long)`. This noise makes the chunk-size and ADZero logic harder to read and review. It also hides which values really need conversion. Please tidy these call sites so they read plainly. The exported files must stay exactly the same: the same chunk sizes, the same ADZero-corrected sample values, and the same timestamp tables.

In this file, the analog conversion subtracts `ADZero` from each sample by casting `channelInfos[entity]` to `InfoBaseAnalog` first. Every call to `EstimateOptimalChunkSize` also spells out its element size as `(int)4`, `(int)8` or `(int)2`, and two calls wrap `entitySize` in `(long)`. None of this changes a value. The literals are already ints. Several other calls in the same file, such as the frame-stream slab size and the averaged-data chunk size, already pass `entitySize` with no cast, so the `(long)` wrappers are inconsistent as well as redundant.

The `InfoBaseAnalog` cast is the only one that needs real checking. Dropping it is correct only if the static type of the element that `channelInfos[entity]` returns already exposes `ADZero`. The same kind of cleanup is happening in neighbouring code, where `entityInfo.Tick`, `channelInfo.RawDataType` and `streamInfo.Entities[entityID].ADZero` lose the same cast. That probably means these collections are typed as analog infos. I still need to confirm the declared type of `channelInfos` here. If it were a base type, removing the cast would not compile, so the build is the guard. The same goes for the `Tick` and `RawDataType` sites elsewhere.

The literal and `(long)` casts carry a quieter risk. If `EstimateOptimalChunkSize` has more than one overload, such as int and long variants of the size parameter, dropping `(long)` on `entitySize` could make the compiler choose a different overload. I'll look at its declaration before changing anything. If there is a single signature taking a long, an int `entitySize` widens implicitly to the same value, and `4` binds exactly as `(int)4` did. The arithmetic is unchanged either way.

I'm keeping this purely cosmetic on purpose. One option would be to add a typed accessor or local variables for `ADZero` and the element sizes, but that is a larger refactor than the task asks for. Introducing named constants for 2, 4 and 8 bytes is also tempting. The inline comments, for example the note that frames are 16-bit so the element size is 2 bytes, already explain these numbers, so I'll leave the literals bare. The neighbouring cleanups are of the same kind: `Array.Clear(buffer, 0, buffer.Length)` instead of an offset of `0 * buffer.Length`, and `2L` instead of `(long)2` in the chunk array passed to `H5P.setChunk`. Together they keep one style across these files without changing any computed number.

Nothing else in the logic moves. The minimum of 1000 rows for `timeStampDataChunkSize`, the `bufferSize != -1 && bufferSize < chunkSize` checks, and the reader repositioning all stay as they are. The ADZero semantics also stay the same: a raw 33000 with ADZero 32768 still becomes 232, and the caller still sets ADZero to 0 afterwards so it is not subtracted twice.

A test should pin down behaviour, not syntax. Converting a UInt16 analog stream with a known ADZero should yield the centred values, with 33000 and 32768 giving 232. Exporting a small recording with analog, frame, event, segment, average and timestamp streams should produce datasets whose chunk dimensions and contents match a reference export made before the cleanup. The frame path's buffer-reset behaviour, where `lastMeta.From` returns to -1 after a flush, is covered by the same comparison.